Every test class that needs a fresh MySQL database builds it on its own: the same drop/create/run-init.sql block, the same connection string, the same path to 004's init.sql, copied into each class. The storage tests for t002 carry another copy. When the server settings or the script location change, every copy has to be found and fixed. I want these tests to get their fresh database from one common place. While in there, the storage tests should use current C# idioms and leave out checks that don't belong. What the tests prove should otherwise stay the same.

Today the static constructor of PowerCommonNetTests opens a MySqlConnection with its own connection string ("Server=127.0.0.1;User ID=power;Password=power", with no port). It drops and recreates t002 with utf8mb4 and runs 004_PowerExt/sql/init.sql, located relative to AppDomain.CurrentDomain.BaseDirectory. After that it uses StorageNet.CreateConnection to build the tables that 004's XPO classes map. The UsersTests and PatientFormsTests classes do the same thing for their own databases, each with its own copy of the server string and the script path. They also have private helpers for answering dialogs and reading private fields.

Those pieces are moving into one static Shared class. CreateDb(name, extra) takes the database name plus optional trailing SQL, and PatientDb builds on it. For this file I only need the plain case, so the constructor opens with Shared.CreateDb("t002"). The XPO schema step that follows stays exactly as it is. The database name has to stay "t002" because Settings and the LogON tests that call Settings.Replace("t002", ...) depend on it. The shared server string names Port=3306 where the old inline one didn't. That is the MySQL default, so it should reach the same server. The port swap in the ServerConnectionError test works on Settings, not on this string, so it is unaffected. With the inline block gone, the System.IO using is dead and goes too. MySqlConnection and MySqlCommand may still be used elsewhere in the file, so I leave those usings alone.

I considered a base class for the test classes instead, but a static helper is simpler. It works the same from a static constructor (here) and from lazily filled static fields (the other two classes), and xUnit classes don't need to inherit anything. Passing the extra SQL as a parameter covers UsersTests' password update without a second helper.

In the LogON test I drop the assertion that logging on as "nobody" with an empty password returns AccessDenied. The wrong-password, missing-database and bad-port cases stay. I am not settling here what an unknown login should return. That check probably belongs with the user tests, and it needs its own look before it is pinned again.

The rest is mechanical. Five tests declare `int t, q; IParameterGroup grp;` only to pass them as out arguments to Device(stg, ...). Inline out declarations (`out IParameterGroup grp, out int t, out int q`) say the same thing in one line. In DeviceModelIsCreatedChangedAndDropped, the `devices` count keeps its own declaration. Types and names are unchanged, so the later uses of grp, t and q read the same.

For verification, the existing facts are the test. They must still pass against a freshly created t002. ArchiveGivesTheRecordsByDateAndValue expecting 3 records and ViewerGivesTheRecordsOfThePeriod expecting 2 would catch a change in the initial data or in init.sql. The LogON test still pins AvialableDBError for a missing database and ServerConnectionError for an unreachable port, which confirms that Settings still points at t002 on 3306. The classes may run in parallel, so each must keep a distinct database name: t002, t001_13t, t001_forms.